In the utility class, NumberToRoman builds its result in locals named tmpval and dummy. Those names say nothing about what the variables hold: one is the Roman numeral being assembled, the other is just an empty string used as the base for padding. Anyone reading or debugging the conversion has to work that out from context. I'd like the locals renamed so their purpose is obvious at a glance. This is a readability cleanup only. The function's signature, its output for every input and its existing behaviour for negative input must all stay exactly as they are.

NumberToRoman splits the Int64 input into counts. nM is thousands, and the other counts come from successive divisions and subtractions, ending with nArabic as the leftover ones. It then builds a string. First comes a run of M padded out to nM. Then, at each of the hundreds, tens and units levels, it appends either the subtractive pair (CM/CD, XC/XL, IX/IV) when the count there is 4, or runs of D/C, L/X or V/I. The result is accumulated in tmpval, and every run is produced by calling PadRight on dummy, which is always string.Empty.

Neither name fits. tmpval is not temporary; it is the value the method returns. dummy is not a placeholder to ignore; it is the empty seed for every PadRight call. I'll rename tmpval to roman and dummy to empty. Both are locals, so nothing outside the method can refer to them. No other file needs to change, and the public signature stays as it is. I'm deliberately not rewriting the algorithm, for example as a value/symbol table loop or replacing PadRight with new string('M', n). The comments above the M run and the nC == 4 branch describe the current structure, including that a negative input makes PadRight throw ArgumentOutOfRangeException. A rename keeps those comments accurate, while a restructure would change what they describe. I also won't touch the odd Convert.ToChar("M") calls, because that is a separate cleanup.

The one risk in a mechanical rename is missing an occurrence or picking a name that clashes. I need to check that every tmpval and dummy in the method is replaced, including the final return. I also need to check that roman and empty are not already used as locals or parameters in this method. The parameter is arabic, and the other locals are the n-prefixed counts, so neither new name collides with them. empty could be confused with string.Empty, but it only shadows nothing and reads naturally as the seed for PadRight.

Since behaviour must not change, a test should pin down representative outputs before and after the rename. Good cases are 4, 9, 14, 40, 90, 400, 900, 1994 and 3999, plus 0 giving an empty string. A negative input should still throw ArgumentOutOfRangeException.